When the scene is built, any serialized slot typed Animator is left null. UI groups therefore have no animator, so nothing tracks whether a group is on screen. Scripts that use the animator may also fail. Each such slot should hold a working animator, so UI groups show and hide the way they do in the game.

Today, when filling a component-typed slot, Make returns null for abstract types, Animator and Camera. Every other component type gets a blank child object with that component added. So a UIGroup's animator field stays null. The view code is moving from uiActive to asking the group's animator whether it is in "visible" or "switch", and with a null animator that check has to assume the group is shown whenever its object is active. I want the slot filled instead. If the owner already has an Animator, which is probably the case for UI groups set up with one of the Animators controllers, the slot should point at that one. Otherwise it gets Animators.Plain on the owner's own game object, which only keeps parameters. Adding a bare Animator on a new child is the path the code already suggests, but it would not fit, because the animator belongs to the owner, not a separate widget.

Camera still returns null. I should check that Plain attaches to the owner and does not create a duplicate if something adds an Animator to the owner later. A test should check two things: a group with an animator gets that same instance, and a slot on an object with no animator gets a non-null animator on the owner itself.